In word step 1-2 (writing), a word that has a build step but no audio URL gets stuck. The build playback finishes, but the input box never opens, so the learner cannot type the three spellings and the step never completes. Words that have no sound should still take input after the build, just like words that do, so the lesson can go on.

PlayCurrentWordAudioAsync checks for an empty audio URL before its try block. In that case it logs the NoAudio warning and returns early. The finally that restores CanInput only runs for the try path, so an empty URL leaves CanInput however it was. For a built word, CanInput is probably false while the build step holds it, and OnBuildPlaybackCompleted then probably leads into this audio playback. With no sound, nothing ever sets CanInput back to true, so the view model waits forever. I could special-case the build-completion path so it sets CanInput itself. But the cleaner fix is to move the empty-URL check inside the try. Then the early return still plays nothing and still logs, but the finally restores CanInput the same way it does after a cancellation or a normal playback. I also need to update the doc comment, which currently promises the old behaviour.

The test builds a single SessionWordItem with BuildParts and no AudioUrl, and wires WordStep1_2WriteViewModel with Present.Of fakes. It initializes, calls OnBuildPlaybackCompleted, and polls until CanInput is true. It then submits "Unhappy" three times, deliberately capitalised, probably to pin down case-insensitive matching. Finally it asserts that Completed fires. The polling loops are bounded, so a regression fails the test instead of hanging it.